Two explorer service methods take a raw filter, a sort definition and a page index and size, but they only check IDs and property names before doing anything. Bad filter, sort or paging input should be rejected up front with a clear validation error, and not fail later or behave unpredictably.

Both listing methods, the one keyed by documentID and the one keyed by objectTagID, work the same way today. They validate revisionID, resolve the itemID, validate the property names through SystemManager.ValidatePropertyNames, and then check list permission with RequireListPermissionForItem. The rawFilter, sortDefinition, pageIndex and pageSize parameters reach the later query without any check. Malformed input probably shows up as an error deep in query building, or as an odd page or ordering, and not as a clean validation failure like the other arguments get.

I'll add calls to SystemManager.ValidateFilter, ValidateSortDefinition and ValidatePaging next to the existing property-name validation in both methods. They go before the permission check, so input is rejected as cheaply as the current checks. I still need to confirm these helpers exist with these signatures and how they treat a null or empty filter or sort, since callers may leave those out. Tests should pin down, for both entry points, that a bad filter, a bad sort, and a negative or zero page size each give a validation error before any permission lookup or query runs, and that valid input still returns results.